The "screen" debug dump that the game host prints during a run shows the player's state, position, coins and durability. It says nothing about how fast the player is running, and nothing about which traps or breakable obstacles are in the scene or where they are. This makes it hard to check from a scripted run of the new Traps level that a snowdrift slowed the player or that thin ice broke. The dump should also report the player's current run speed and list the live traps and destructibles by name and position.

The dump already writes a "player:" line through string.Format with InvariantCulture. It fills that line from player.state, the player's position, the common-collectable score and the DamageListener durability. Next it writes the time scales per channel, then the power slots. The run speed sits on player.runSpeed. I'll put it at the end of the player line as "speed" with a "0.##" format. Putting it last keeps the existing text in front of it unchanged. A test regex that matches up to durability and then reads speed can simply extend the pattern. A separate line would force callers to match twice.

For traps I need both TrapBehaviour and DestructableBehavior objects. They don't share a type I can rely on, so I'll use FindObjectsOfType for each, cast the first set to Component, and concatenate the two. Each entry is printed as "name (x, y)" with one decimal. If nothing is present the line still appears as "traps: " with nothing after it, which is fine. The listing uses the GameObject name, so clones show up as "Icicle(Clone)" and can be matched by name. A test should walk through the Traps level and pin down several things: the speed drops to the drift's slowed value, the thin ice vanishes from the list once it breaks, and the regex on the player line still matches.